The ad setup code is harder to follow than it should be. It uses a cast delegate and two separate branches for "IAP configured" and "no IAP". I want it restructured with no change in behaviour: ads appear only when the no-ads purchase is absent or the app is unlicensed, depending on config.

Right now `setup` builds a `makeAds` closure through an awkward `(System.Action)` cast. In the `IfNotPurchased` case it then branches. If `iap` is defined, it subscribes to `noAdsPurchasedOnStart` and calls `makeAds` when not purchased. Otherwise it calls `makeAds` directly. The `Unlicensed` branch reuses the same closure. The duplication comes from treating "no IAP" as a special path when it really means "not purchased".

I'll turn `makeAds` into a private method that takes `config` and completes `_ads`. I'll also fold the two purchase paths into one future: map `iap` to its `noAdsPurchasedOnStart` and fall back to `Future.successful(false)` when it is empty. One `onSuccess` then covers both paths. `iap` is an option, so the old `each` fired at most once, and so does the new form. One thing still needs a look: whether `onSuccess` on an already-completed future runs immediately, so ads are still ready as early as before when no IAP is configured.

Tests should pin down three cases. With no IAP config, ads are created. With the no-ads item purchased, they are not. With it not purchased, they are.